When a test app shuts down, work still in flight can outlive it, notably a request holding the cloud client's container-cache lock. That process-wide lock carries into the next test's app, which can stall or misbehave. Shutdown should drain that work first.

At teardown I pump the main thread with AndroidHostRuntime.RunOne in 250 ms slices. I stop once a slice finds nothing to run or once 2 seconds have passed, then call Quit. A slice that finds nothing does not mean the work is done, though. A request can be awaiting its answer off the main thread while it holds CloudApiClient's static _semaphoreSlim. The loop then exits early and the next app inherits a taken lock. The organization-switch test, which now expects a firmware-update prompt and navigation to ControllerProfilePage, probably makes more such calls at the end.

So I also keep pumping while the lock's CurrentCount is 0. I read the private static field through reflection rather than add a test-only hook to the client. I raise the cap to 5 seconds so a slow request can still finish, but a stuck lock cannot hang teardown forever. Consecutive tests should then start with the lock free.